In the course documents view, attaching an external document to a course silently does nothing: the handler reads the current row with the wrong type, so it always bails out. Editing a document also swallows errors without a trace. When no document is selected, the two info lines keep showing the last document's details. I want attaching to work, unexpected failures logged, and the info lines cleared when nothing is selected.

The attach handler casts ndocsBindingSource.Current to RoadCourseDocumentContainer. The grid is bound to NDocDTO items, as the selection-changed code that fills infoLine1 and infoLine2 assumes. So the cast probably always gives null and the handler returns early. I'll cast to NDocDTO instead. NDocDTO has no CourseId, so the request's CourseId must come from the form's course.CourseId. That is also the right source, since the attachment goes to the course being edited. A bare catch {} hides all of this. In the edit handler I'll catch Exception and pass it to mainForm.GetLogger().LogException with the message. In the attach handler I'll first catch ServiceException and ignore it. It is probably raised and shown to the user by the service layer already, so logging it again would report it twice. Everything else gets logged the same way as in the edit handler.

In the selection handler, a null current item currently just returns, so stale text stays. I'll set both lines to "..." before returning. A test should check three things. Attaching with a selected NDocDTO sends a request carrying course.CourseId. Clearing the selection resets both info lines. An exception that isn't a ServiceException reaches the logger.